The slider value tests fail or are fragile because they check the "alignment" resource of the Slider2DescLabel and Slider4DescLabel description labels and expect it to equal XFWF_ALIGN_LEFT. That is a layout detail of the demo, not slider behaviour. The tests should cover only thumb positions, location label text and dragging, so they stay green when label styling changes.

Right now the two slider tests in ValueTests read the thumb of the ThumbSlider and MovedSlider widgets. They compare hpos and vpos with the expected fractions and check that the location labels show the formatted "x = …\ny = …" text. In between, each test asks for the integer "alignment" resource of a description label and asserts it equals Xfwflib.XFWF_ALIGN_LEFT. That assertion is about how the description text is laid out, which has nothing to do with how the slider works. If the label's alignment changes, or is read back differently than expected, the tests fail for a reason unrelated to what they exist to check.

I will drop just those two alignment assertions and leave everything else alone. I prefer that to updating the expected constant, because any expected value would still tie the tests to presentation. The remaining checks stay as they are: thumb position matching the location label, the moved slider matching the thumb slider, the 0.25 hsize, and the drags with ThumbMiddle and the 53,63 corner. No other code needs to change.